On a laid-out page, an nth root such as the cube root of y comes out wrong. The index is supposed to sit to the left of the radicand, with the radical sign's tick running down beside it and a bar across the top of the radicand. Today the root is not built that way, and the radical lines are stretched over the whole element using fixed percentages. The index should appear left of the radicand, and the sign should follow the index column and the radicand's own width. Placing the cursor on a square root or nth root should land on the radicand.

Today `MyMroot` passes the radicand to the base constructor as the base slot, so `_radical` returns `_base`. The index goes in as the super slot and ends up in the vertical column. The radical sign is three `MyDrawnShape` lines added to the element itself, in percentages of the whole element: a tick from (0,60) to `kTick_pct/2` at the bottom, a rise to `kTick_pct` at the top, then a bar to 100. The layout probably puts the base ahead of the script column, as it does for msup, so the index lands to the right of the radicand. The 12% tick also has no tie to how wide the index column really is.

The constructor already takes a slot for content that follows the column, the last xml argument, which becomes `_base1`. I'll pass the radicand there with null for the first base. Then the column is laid out first and the radicand after it. `_radical` becomes `_base1`, and I'll note the order in a comment. I prefer this to tuning `kTick_pct`: no fixed percentage stays right as the index and radicand widths change, and it would not fix the order anyway. So the constant goes.

With the parts split, each line can belong to the box it describes. The tick goes on `_VertStk`: from (0,70) down to (50,100), then up to (100,0), so it spans the index column whatever its width. The bar goes on `_radical`, from (0,0) to (100,0) across the radicand's top. I'll guard on both `_radical` and `_VertStk` being non-null so a root without a column draws nothing rather than failing. For a square root the index is a single space, which still gives the tick a narrow column to live in. The lines stay out of the xml, as before.

Other code assumed the radicand came first. The eSqrt and eMRoot cases that pick the cursor target use `ChildFirst()`, which would now hit the index column; they must use `ChildLast()`. A test should build a page with an mroot of y with index 3, lay it out, and check that `_super`'s left edge, in row coordinates, is less than `_radical`'s.